Adding material lines on a transport trip is handled by two overloads that share the name AddItemAsync: one is the bound "add item" command, and the other is the real worker that order handling also calls. The shared name makes it unclear which one a caller or binding reaches. When an order fills a line, one guard sits inside another, so a failure in the commission lookup is handled inside and the order step carries on as if the line had been added. Picking an item and applying an order should add identical lines, and any failure should surface once, to the step that started it.

Today the command method AddItemAsync(TransportPick) just forwards to a second AddItemAsync(TransportPick, TransportOrder?). That second method wraps everything in TransportCommon.Guard. It looks up the commission through PelbeVanTransport.EffectiveCommissionAsync, but only when VehicleId is not blank. It builds a TripLineVM from the pick, stamps FromOrderNo and FromBundleId from the order when there is one, hides the item results, clears ItemSearch and calls Recalc. The two order paths call the two-argument overload from inside their own Guard blocks. One adds a line whenever the order names a material. The other does so only when Lines is empty, and it also fills PermitNo. So those paths run one guard inside another.

That nesting is the real problem, and the shared name hides it. [RelayCommand] sits on a method name that is overloaded, so reading the class it is not obvious which one the generated command reaches. Because the inner call is guarded on its own, a commission lookup failure is probably reported and swallowed there. The outer order step then goes on as if the line had been added. I want one unguarded method that does the work, and guards only at the entry points.

So I will move the body into a plain method, AddItemLineAsync(TransportPick, TransportOrder?), with no Guard of its own. The command keeps the name AddItemAsync, so the generated command name the views bind to stays the same. It becomes a one-line Guard around AddItemLineAsync(item, null). Both order paths call AddItemLineAsync directly, so any failure reaches the Guard they already have. I considered just renaming the private overload and keeping its Guard. That would tidy the naming but leave the double handling in place, so I am not doing it. The line-building logic moves unchanged: the same fields, the same zero amounts and empty types when no vehicle is set, the same OutUnit.LineQtyDefault() quantity, and the same reset of ShowItemResults and ItemSearch followed by Recalc. I still need to check that no other caller, view or partial file uses the two-argument AddItemAsync.

While I am in this class, the local Sec helper in BuildPreview builds InvoicePreviewSection objects itself. I will route it through a shared AddPreviewSection(title, lines) so every preview section is added in one place. The sections shown should not change, and I need to confirm that helper exists where BuildPreview can reach it.

A test should check four things. Picking an item through the command adds one Sale line with the commission fields filled when a vehicle is set, and zero amounts with empty types when it is not. Applying an order with a material adds a line whose FromOrderNo and FromBundleId come from that order. The second order path adds nothing when lines already exist. Finally, make the commission lookup throw during order application and check that the failure is reported once and that no line is added.